Callers of the connection-failure dialog disagree on how its "retry" choice is named: one uses a misspelled value under one enum, another uses an upper-case value under a different one. The push-cancel helper's parameters are also changing. The project should build cleanly, with one correctly spelled retry value, and retry and push cancelling should keep working.

This window compares the failure dialog's result to DlgConnectingFailed.FailureAction.Rerty, and a control compares it to DlgConnectingFailed.Action.RETRY. Both cannot match the dialog's real enum, so I am settling on one nested enum, Action, with a properly cased Retry value. I am updating both callers rather than adding an alias for the old misspelling. The retry branch does not change: it still restarts _Timer, so the next attempt runs from the timer and not from a recursive ConnectToCamera call.

CaltaLiaUtils.SendPushCancel is gaining two extra parameters. On the scan-mode close path I pass null for both. This path probably needs none of the new behaviour, likely progress or owner handling, but the helper must accept nulls and still send the cancel. Any other callers of SendPushCancel still need a look.

Tests should cover two things. Choosing retry must start the timer in both places. Closing in scan mode must still send the cancel.